The switchboard feature base class reports a closed feature through a property called `Bulwarked`. The name is unclear and does not say what it means. Subclass authors and readers of the doc comments have to decode it. Rename it to plainly say the feature is disabled, and update every use and doc comment.

The base class exposes `Bulwarked`. It returns true when `Model` is null or when `Model.GetStatus(Feature).Open` is false. This is the one flag most switchboard behaviours read. The tooltip swapper picks `disabledTooltip` from it, the button sets `interactable` from it, the event behaviour invokes with its negation, and the selectable validator returns its negation. The name says nothing about what it means, and the tooltip's own field is already called `disabledTooltip`. So I'm renaming the property to `Disabled`. I considered flipping it to an `Open`-style positive flag. That would force me to invert every call site and risks introducing a logic bug, so a pure rename that keeps the semantics is the safer choice.

Since this is a public property, every reference has to move together, comments included. That covers the base class's Start remark, the note in the behaviour that reads `Model` directly, the validator's note, and the summary on the tooltip class. I still need to search the rest of the project, and any inspector or reflection usage, for leftover `Bulwarked` references. A test should confirm that `Disabled` is true with a null `Model` and with a closed status, and false when the feature is open. It should also check that the tooltip, button and validator behave exactly as before.